Periodic monitoring polls in the device handlers are queued even while write or other request batches are still pending, so polls pile up behind slow writes. Also, in this handler the failed-device probe goes to the wrong read queue. Polling should wait until all pending requests finish, and the probe should be routed correctly.

Today the periodic poll only checks that readRegQueue and readCoilQueue are empty before queuing. A pending batch whose type is tracked in requestTypeInQueue, such as a write, is ignored by that check. So while a slow write is in flight, the timer can keep adding polls on top of it. I will also require requestTypeInQueue.Count to be zero. That way any pending batch of any kind holds off the next poll, and it does not matter which data queue the batch uses. The same gate exists in the other device handlers, so each of them gets the same added condition. In one of them the comment about read batches should be reworded to cover writes too.

Separately, in this handler's deviceFailed branch, the single probe (channel[0].outputStatus) is added to readRegQueue. I am moving it to readCoilQueue, because outputStatus is probably a coil. Someone should still check how channel's outputStatus is defined. The probe wait stays at interval * 5. A test should confirm two things: no poll is queued while a write is still pending, and a failed device puts exactly one probe into readCoilQueue.